The user panel (the end-side drawer) does not show the player's own menu. It should list the user menu that the app service returns once the app has started. It should also refresh when a later start happens. Today the panel has nothing user-specific in it, so players cannot reach their account entries from it. The Android container is also being updated so the panel can be toggled from the toolbar.

Right now UserViewModel only passes its dependencies through to MenuViewModel and keeps an IsFragmentVisible flag. It never fills Menu from the user-specific menu. The user menu probably comes from the app start result. That result may not be there yet when the view model is created, or it may change on a restart. So one load at construction time is not enough. I'll keep the IManageAppService and IMvxLog that the constructor already receives. I'll put the load in a RefreshUserMenu helper that calls GetUserMenu and, when the result is non-null, builds Menu through MenuHelper.CreateMenu.

I call the helper from an overridden Initialize, after awaiting base.Initialize, and also from an AppStartedMessage subscription. I store the MvxSubscriptionToken in a field so the subscription isn't collected. The null check means a missing menu leaves whatever Menu already holds and does not blank it out. I should check whether the messenger delivers on a background thread, since Menu is bound to the UI. A test should pin down that Initialize fills Menu when the service returns a menu, and that a null menu leaves it unchanged. It should also check that publishing AppStartedMessage rebuilds Menu from a newly returned menu.